The pivot report that builds one row per order shows no product size name, because the product attached to each order carries only its size id. The report should show the size name (and the other lookup-based product details) the same way the other sales reports do, so its breakdowns match theirs.

Today the page loads `Orders` from a query whose product comes from a left outer join on the raw product document. That document stores only the size id, so `SizeName` is empty when each order is flattened into a pivot row. The other sales reports avoid this by loading the product record joined with its brand, category, size and unit lookups, plus a summed inventory quantity grouped by product id. I reuse that same query here rather than widening the order query with more joins. Keeping one query shape across the sales reports keeps the product fields consistent, and it avoids multiplying order rows through the inventory join.

I run the query once and turn the results into `Product` objects, falling back to an empty list when nothing comes back. Then I replace each order's `Product` with the entry whose `Code` equals the order's `ProductCode`. I still need to confirm that `Code` maps from the selected `a.id`. An order with no matching product ends up with a null `Product`. The row-building code dereferences `Product`, so that case needs a look. A test should check that a pivot row carries the size name from the lookup.